Workspace actions in the portal are only limited by which buttons each user's view shows. If a request is sent directly, a user who may only stop and start workspaces can still rebuild, restore or terminate them, singly or in bulk. Terminating a workspace also happens on a plain GET to its link. Each action should be refused unless the user holds the permission the view offers it under, and terminating should need a deliberate form submission. The city location panel also shows latitude and longitude swapped, so that should be corrected while here.

The single-workspace handler reads the workspace by `model.Id` and switches on the string `model.Action` (STOP, START, REBOOT, RESTORE, REBUILD). The bulk handler checks the "CONFIRM" string and then dispatches `model.SelectedAction`, an integer from 0 to 11, through an action map. Neither checks the caller's permissions. The restriction lives only in the views, which decide which actions to offer. `TerminateWorkspace(int id)` has no verb attribute, so a GET to it terminates. `ScheduleWorkspaceTermination` and `ViewWorkspaceDetailsByName` carry no policy at all.

A class- or action-level `[Authorize(Policy=...)]` cannot cover the two dispatching handlers, because the required policy depends on a value in the request body. So inside each handler I map the action to the same policy the views use: StopStart, Restart, Restore, Rebuild, ChangeMode, Migrate, ChangeType and Terminate. Bulk 7 and 11 both need Terminate. I check that policy for the current user before anything runs. When the check fails I return the handler's usual JSON shape with a false flag, so the client script handles it like any other failure. The single handler returns `valid`/`error` and the bulk handler returns `Valid`/`Errors`. An action missing from the map falls through to the existing switch or map, so the current handling of unknown values stays the same. A null `Action` is coalesced to an empty string so the lookup doesn't throw. The checks happen after the confirmation check in bulk, so a wrong confirmation still reports that first.

For the endpoints whose permission is fixed, attributes fit. `TerminateWorkspace` becomes `[HttpPost]` with `[ValidateAntiForgeryToken]` and the Terminate policy. `ScheduleWorkspaceTermination` gets Terminate, and `ViewWorkspaceDetailsByName` gets View. Making terminate POST-only means whatever currently links to it has to submit a form with the antiforgery token. That view and its script still need a look.

Separately, the city partial builds `Models.Dto.City` with `Latitude = resultObject.lon` and `Longitude = resultObject.lat`, which is backwards. I swap them back.

Tests should pin several things down. A GET to `TerminateWorkspace` now answers 405 Method Not Allowed. A signed-in user holding only the Workspaces navigation and StopStart permissions gets `valid` false from BulkProcess for actions 5, 6 and 7, and from ModifyWorkspace with REBUILD. The existing terminate tests must change to post through a details page's form with its token. This includes the case that terminates one workspace from another workspace's page.